The quiz-taking action in the controller builds a throwaway Quiz object and then copies the selected quiz into it, only to read the time limit from that copy. This is noise that makes the code harder to follow. The action should read the quiz's time directly, with no change in behaviour.

Right now the action looks up selectedQuiz with Where and FirstOrDefault and puts it in ViewBag.QuizTitle. It then declares a local Quiz, initialises it with new Quiz(), and at once overwrites it with selectedQuiz. The only later use is the Session["Rem_Time"] computation, which casts Quiz.time1 to double and adds that many minutes. The new instance is never used, so the local is just an alias. I'll drop it and read selectedQuiz.time1 directly. The dead construction goes away, and the name no longer shadows the type name.

Behaviour stays the same, including when FirstOrDefault returns null. Both forms dereference the same null reference when Rem_Time is not yet in the session, so fixing that is a separate question. The related unused local and the redundant IDisposable casts in the other controllers are the same kind of tidying. A test should check that Rem_Time is still set from the quiz's time1 on first visit and is not reset on later visits.